The client common-services class (skins, channels, ads, notices, pricing, business hours) sits in one large file that pulls in WeChat, exchange-store and currency libraries it does not use. These dependencies make the service hard to build and maintain on its own. It should build against only the entity types and helpers it actually needs, while keeping every existing endpoint and its behaviour.

Today ClientService is one non-partial class that implements IClientService and carries [ServiceBehavior(IncludeExceptionDetailInFaults = true)]. It declares the RequestHead<ClientEntity> client field and the static IStackCache redisCache. Its using list includes Senparc.Weixin.MP, Weixin.CommonService, EaseWechatHelper, the WeiXinServices and Store helpers, the currency entities and several JBHEASERLACMODEL model namespaces. The special-topic region and the rest of the methods appear to rely on none of these. So I want to drop those namespaces and make the class partial. The shared state and the service-level attribute can then live in one other part, probably next to the new IClientService contract and the request types it needs, such as ReqActiveChannelModel, ReqCommonAPPADList and ReqUpdateThemeColor.

The catch with partial classes is that attributes from every part are merged. If [ServiceBehavior] stayed here and also appeared on another part, I would get a duplicate-attribute error. So I keep it on exactly one part and still need to check which one. The same applies to client and redisCache: they must be declared in exactly one part or every method that uses them breaks. The summary comments that described them stay orphaned here for now. A build should confirm that no remaining method still needs a dropped namespace. A test should check that an existing endpoint, for example GetActiveChannelList, still returns the same result.